Some variable names in the magnetometer viewer misdescribe what they hold. The variable `freqToUse` is an FFT bin index, not a frequency. Readers of the parsing and plotting code get misled and can misuse these values. I want names that say what each value is, with behaviour left unchanged.

In the field-magnitude calculation, the code rounds `freqLo / fsampling` to an integer. It then uses that integer to index `FFTdataX`, `FFTdataY` and `FFTdataZ`. The nearby comment already calls this a frequency-to-bin conversion (for example, 1500 Hz in MF gives bin 150). Yet the variable is called `freqToUse`, which suggests a value in hertz. I rename it to `bin` and touch nothing else. The rounding, the `fsampling` value of 100 in the branch shown, and the index expression stay the same.

This is part of a wider naming pass. In the SD-fragment parser, `FFTposX`, `FFTposY` and `offset` become `posX`, `posY` and `posZ`. They point at raw samples, not FFT data. In the frame reader, `axes` becomes `bytesPerSample` and `IMUsamples` becomes `IMUaxisBytes`, and the comments are updated to match. A test should probably confirm that the computed magnitude and parsed sample values are the same as before.